Building level tables cannot be loaded. Each building's level table, named "BuildingLevelDatas_<building id>", is looked up in a bundle of the same name. The data actually ships all of these tables together in a single "BuildingLevelDatas" bundle. As a result, the lookup fails and logs "table … not loaded", and buildings lose their level data. Per-building level tables should load from that shared bundle, and every other table should keep loading as it does today.

Right now LoadTable<T> checks the tables cache first. On a miss or a null entry it calls AssetManager.LoadData(tableName + ".unity3d", tableName), so the bundle name is always derived from the asset name. That works for one-table-per-bundle data such as the building or worker tables. GetBuildingLevelDatas breaks the pattern: it asks for "BuildingLevelDatas_" + buildingId, which makes the loader look for a bundle "BuildingLevelDatas_<id>.unity3d" that does not exist. The result is not a T, so an error is logged.

I could special-case the prefix inside LoadTable. I prefer an optional bundleName parameter that defaults to null and falls back to tableName with ??. That keeps every existing call unchanged and leaves the "which bundle" knowledge at the one call site that differs. The cache stays keyed by tableName, so each building's table is still cached separately even though they share a bundle. Whether AssetManager reuses the opened bundle across these loads still needs a look. The class summary and the comment on GetBuildingLevelDatas should mention the exception. A test should check that GetBuildingLevelDatas(id) requests asset "BuildingLevelDatas_<id>" from "BuildingLevelDatas.unity3d". It should also confirm that an ordinary table still uses its own name for the bundle, and that two building ids give two distinct cached tables.